On a first launch the tutorials do nothing. The menu's TutorialController registers no tutorials. The gameplay popup has no level tutorials, so it has no speech, images or Continue button to show. New players should be walked through the tutorial level and then each menu phase in turn, with its gold or item reward.

Today the gameplay scene builds the TutorialPopupController inline, on the canvas and inactive. It sets levelSpecificTutorials to an empty array of the LevelSpecificTutorial type, found through reflection. It then adds a bare SpeechText with a Text and wires speechText and mainUI. The menu side gives TutorialController an empty list. So no phase ever triggers, and level 0 has no popup content to open. The popup needs real structure: a Background holding the speech, per-level tutorial entries for levels 0 and 101, and Continue. The menu needs one Tutorial asset per kind, each with its step panels. Both belong in one builder, so I'm moving the popup construction there. This scene keeps only the call that assigns hud.tutorial, still under the canvas.

The reflection on LevelSpecificTutorial moves with it, now building a two-element array. Tests should check that the tutorial level opens paused with the expected speech, and that Continue resumes play and hides the popup. They should also cover stepping from the menu into the level once with the gold, checking that completion persists.